In the method that searches for the nearest visual in a given direction, the running distance for each candidate is held in a local called `dist1`. That name says nothing about what it holds. Give it a descriptive name so the search loop reads clearly, and leave its behaviour exactly as it is.

The method starts with `dist` set to `distMin` and `min` set to -1. It gets the starting visual from `ctIni`, then loops over the other visuals. When `modificables` is set, it skips any visual that is not `ModificableEdicio`. For each remaining visual it calls `Proxim` with `rectIni` and the direction cast to int. If that result is strictly less than `dist`, it keeps the result and records the index in `min`. The temporary holding that result is named `dist1`, which looks like a typo or a second copy of `dist` rather than the distance of the candidate being looked at.

I will rename it to `distVisual`, since it is the distance from the current visual `v` to the starting rectangle. This is a pure rename: the strict comparison and both assignments stay as they are. The variable is local, so nothing else needs to change. No new test is needed, but any existing navigation tests should still pass, including ties, where the first visual found keeps its place.